Handing an item from a giver who is not a party member currently indexes that giver's pack through the party and removes it from their inventory as if they were a member. Such a give should work: the receiver should get a fresh item of the requested kind, and no pack should be touched.

Right now the give branch always copies party[giver].Items[slot] before calling Hand with Receipt.Given. Then it calls inventory.Remove(giver, slot), which releases the giver's ready cursors and worn objects. That assumes the giver is a party member. When giver is at or above PartySize, the party indexing probably goes out of range or reads the wrong member. The removal would also act on a member number that doesn't exist. The copy happens before Remove so the receiver keeps the item's charges and make, and that only means something when a real pack slot exists.

I will check giver < PartySize. Members keep the current copy-then-remove order exactly. Anyone else gets Hand(receiver, kind, Receipt.Given, null), so the receiver is given a fresh item of the kind and nothing is removed. I still need to confirm that Hand handles a null item by making a new one. A test should give from a non-member and check that the receiver gets a default item of the kind and no party inventory changes. A member give should still pass charges and make across and empty the giver's slot.